The SDK bridge in AldeniaSDK fails silently in three places. Errors while parsing server config, including the pet distance, vanish without a trace. Opening the user center can crash when the Java bridge class is missing, such as in the editor or on non-Android builds. The puzzle-piece reward is never granted because the response check reads the wrong field. All three should work, and failures should be visible in logs.

In the config-parsing method that sets RandomMissionManager.instance.xiaobaiDistance from "petDistance", the catch block takes a bare Exception and does nothing. Any malformed JSON or missing key leaves no sign at all. I'll keep the catch so the game still doesn't break, but bind the exception and pass it to UnityEngine.Debug.LogException. RankManager.HandlePlayerScoreOnDie is getting the same treatment, so the two stay consistent.

The openCenter path checks the network and then calls mJavaClass.CallStatic without checking for null. When the Java class was never created, probably any non-Android run, this throws a NullReferenceException. A null guard is enough here. Nothing sensible can be opened without the bridge. In onGotPuzzlePieceData the condition reads jsonData["state"], but the success check needs "status" together with data == "1" before it calls ItemDropMgr.instance.ServerCallback(true). I still need to confirm that the server actually sends "status". A test should feed a payload with status "1" and data "1" and expect ServerCallback(true). It should also call openCenter with a null mJavaClass and expect no exception.